The client registry form's code file mixes the form's startup logic, search-type syncing, SMS-module button handling and instruction-sheet printing with the rest of the form code. The other print and payment forms are being tidied the same way. I want this file to stop carrying these event handlers and helpers. Users must still get the same behaviour when the form opens and when they use the radio buttons, the instructions button and the SMS button. Nothing should run twice or silently stop working.

Right now this file wires several events directly. The Shown handler first calls TipoRicerca, which maps Principale.RicCliTip.Text ("1", "2", "3", "4", "10") onto the matching radio button. It then calls riempilista, EvidenziaLinea and ControlloModuloSMS and sets Apertura to 1. If Principale.Novità("RegaliAnagrafica") is False, it also starts Timer1 with an interval of 1. ControlloModuloSMS disables Button9 when Principale.TextBoxSMS.Text is "0" and enables it otherwise. Each of the five radio buttons handles MouseClick by calling PrincCHK2, which toggles Principale.CheckBox2.

Button8 plays the click sound and sets paginaIstruzioni to 1. It then calls StampaIstruzioniMontatura, which creates a fresh PrintPreviewDialog on PrintDocument2 and applies Principale.TextBox8.Text as the printer name when that text is not empty. That routine also builds an OleDbCommand it never uses. Button9 calls Principale.TabSMS. If the grid has rows and Principale.ControllaFileSMS() is True, it joins column 0 of every row with "|" and shells Sms_Pub.exe with Singolo= and that list. It then inserts an "Aperto Modulo per invio SMS" row into Operazioni through ExecuteScalar, whose result it oddly assigns to an OleDbDataAdapter. If the check fails, it sets TextBoxSMS to "0" and re-runs ControlloModuloSMS. An empty grid gets the "L'elenco è vuoto!!!" message box.

I'm clearing all of this out of the file, in line with the other forms: SituazionePagamenti, zStampaConformita, StampaSchedaCliente and zStampaSchedaCliente are losing their button Click handlers, and some of their Load handlers and connection fields, and several of them are being declared Partial. That points to the event code living in a separate part of each class. The cruder alternative is to delete handlers like the empty Load stubs outright. That's fine for empty bodies, but the handlers here do real work, so they need a home rather than removal.

The main hazard is the Handles clauses. If the same handlers exist in both this file and another part of the class, compilation fails on duplicate members. Worse, if a second copy uses a different method name with the same Handles target, Button9 could launch the SMS program twice, or PrincCHK2 could toggle CheckBox2 twice and cancel itself out. So I need exactly one owner for each event. The order inside the Shown handler also matters. TipoRicerca has to run before riempilista so the first fill uses the right search mode, and Apertura should only become 1 after loading. Whoever ends up holding that handler has to keep the sequence.

Other pieces still need a look: where riempilista, EvidenziaLinea, paginaIstruzioni, objConnection and the PrintDocument2 page handler are declared, and whether they stay reachable. The handlers I'm moving depend on all of them, and I'm only taking out the handlers, not those members. The file will end with leftover blank lines. They're harmless, but worth tidying.

To verify, I'd open the form with each RicCliTip value and confirm the right radio button is checked and the list fills. I'd check that Button9 starts disabled when TextBoxSMS is "0". Clicking a radio button should flip CheckBox2 exactly once. Button8 should open a single preview on the configured printer. Button9 on an empty grid should show the message, and with rows it should start the SMS program once and log one Operazioni row. Timer1 should start only when the RegaliAnagrafica novelty flag is False.